The Sailing module has no automated test. It is meant to do two things: make rowing faster, and, when its Tailwind option is on, turn the wind so it blows behind whichever ship the local player is steering. Nothing checks either of these today. Nothing checks that turning the module off brings back vanilla speed and wind, even when Tailwind is still set. I want a regression test for all of this. A game update or a refactor could then quietly break it, leaving the module silently doing nothing or stuck on, and the test would catch it.

The test file already boots a world and loads modules by name, so the Sailing test fits beside the existing ones. The module changes ship behaviour, so the test needs real ships that the local player is steering. For each ship I create a GameObject with a ZNetView, a Rigidbody, a Ship and a ShipControlls linked to it. I add the player to the ship's private m_players list, call StartDoodadControl, and invoke the "Forward" RPC a set number of times to pick a speed setting. One Forward gives a rowing ship. Three Forwards give a sailing ship, probably full sail. Putting this in a small helper keeps the test readable.

To measure force, not accumulated motion, I zero the body's linearVelocity and then run a single CustomFixedUpdate(0.02f). The forward component of the resulting velocity shows what that step did. I point the sailing ship into the wind with LookRotation(-GetWindDir()), so with Tailwind off its sail produces no forward push. With Tailwind on, the same ship should move forward, and GetWindDir should report the direction opposite its forward, meaning the module really rewrites the wind and does not just add thrust. Then I disable the module and leave Tailwind true. Rowing should drop to exactly the boosted value divided by 1.25, which pins the multiplier. The sail should go back to zero, which shows the enable switch overrides the option.

The float equality checks on speed use four-digit precision. Cleanup runs in a finally block so a failure cannot leak state into later tests. It re-enables the module, clears Tailwind, stops doodad control, destroys both ships and advances one frame so Destroy takes effect. I read the option through reflection on the module's static Tailwind field. No production code needs to change.